In the Dismantle code that gathers the chests near the build bench and sorts them, the local holding the sort reference point is called `eup`. Nobody can tell what that means. It should get a name that says it is the point distances are measured from, so the sort is easier to read and maintain. Behaviour must not change.

The method first collects chests that are within `Plugin.RaioBau.Value` of the active `BuildBench` and that pass `BauDaObra.Eh`. It then picks a reference position: the bench's transform position when `BuildBench.Active` is set, otherwise the player's position. The list is sorted by squared distance from that point. The comment already explains "nearest to the bench first, or to the player", but the variable is named `eup`, which is unclear and fits neither case. I'm renaming it to `origin`, which covers both the bench case and the player fallback without suggesting one over the other.

This is a pure rename of a local that is used only in the declaration and inside the sort lambda. The comparison, the fallback logic and the use of `sqrMagnitude` all stay the same, and nothing outside the method can see the name. A test would only need to confirm that the sort order is unchanged: chests closer to the bench, or to the player when there is no bench, still come first.